The window tests for the settings dialogs open child windows by clicking a menu item or button and then reading the form straight from the Forms collection. Each test then patches around differences between Windows and Mono. Some call an Activated handler by hand. Others set MdiParent before clicking. Each workaround sits in a different test, and a test that forgets one behaves differently under Mono. One shared way to open a window from its trigger is wanted, so the tests read the same and run the same on both platforms.

Right now each test in the colour-settings tests repeats the same steps. It clicks mnuUzytkownika on frmAstrolog, clicks cmdEkran or cmdFormularz on frmUstawienia, and then takes the window from Formy. The form-sheet test also calls frmUstawienia_Activated through StanUstawien.Wywolaj. Its comment explains why: Windows raises Activated when the settings window shows again, and Mono raises nothing. In the settings tests, the domy.txt test sets frmUstawienia.MdiParent ahead of time. Its comment explains that under Mono, giving the parent raises Activated, and that clears wyraz before Load reads it. These are the same platform gap, patched ad hoc in several places.

I want one helper, StanUstawien.Otworz, that takes the control to click and the form it should open. It performs the click and returns that form, typed, so callers can write ustawienia.cmdEkran and keep a local variable instead of going back to Formy each time. The Activated and MdiParent handling should live inside the helper. That way the Windows order of events holds under Mono for every window opened this way. I could add more hand-placed calls to Wywolaj instead, but that keeps the knowledge scattered and easy to miss in the next test. The helper is probably also where the MDI parent gets set before the click. Its body still needs writing and checking against both orders.

Edge cases matter here. A window can be reopened after OK, as ZakresTests does with frmZakres. The helper has to return the live instance each time, not a cached one. With the manual Activated call gone from the form-sheet test, the settings window must still refresh lblWzór and fraKolorystyka when frmFormularz closes. The helper has to provide that, or the assertions fail under Mono.

Every caller must switch together: the colour, settings and range tests. The existing assertions are the pin. lblWzór should read "3" and fraKolorystyka should be dark grey after the form sheet closes. domy.txt should still read Placidus with cboJalowy showing "Kwinkunks Tak". The reopened range window should show the saved lbl0 value. All of these should pass on Windows and under Mono alike.